The story-dialogue tests keep their own private copy of the helper that restarts a new game's run into a given base, such as SwampBase or ForestBase, and steps the engine until the player is there. The same helper already lives in the base play-test support class, as a private member. Having two copies means a change to how a run is taken to a base, such as the step count or the restart call, has to be made twice. If it is made once, the two can drift apart. The tests should share one definition.

Right now this test class has a private static `ToBase(string scene)`. It resolves `LocationManager` from the project container, calls `RestartTo(scene)`, steps the engine 300 times and returns `PlayerPlay.Player`. Two tests use it. The story dialogue test goes to SwampBase twice, and the cat's final dialogue test goes to ForestBase. The `BasePlay` helper class has a `ToBase` with the same summary comment and, as far as its opening lines go, the same body: the `RestartTo` call and the 300-step wait. It is private, so this class can't reach it, and that is probably why the copy exists.

I'll make `BasePlay.ToBase` internal and delete the local copy. The call sites then become `BasePlay.ToBase(...)`. I could move both into a new shared test utility instead, but `BasePlay` already owns base-entry logic. Widening its visibility inside the test assembly is the smallest change that leaves one source of truth. Internal is enough because everything is in the same test assembly, and there is no need for public.

Before deleting the local copy, I should confirm that the rest of `BasePlay.ToBase` also returns `PlayerPlay.Player`, so the callers still get the same `PlayerStateBehaviour`. This class's `Project` property is still used by other tests, so it stays. Behaviour shouldn't change. The existing tests pin that down as they are: the dialogue appears on the first SwampBase visit and not on the second, `CutsceneWasShowed` holds for `FirstYagaDialogue`, and the ForestBase ending shows the cat's dialogue. If they still pass unchanged, the shared helper is equivalent.